In the gzip file compression routine of the welvaRen.Zip code, the local variables have a stray "2" suffix: outBuff2, inp2, buff2 and outp2. Nothing in the method pairs them with a first set, so the names mislead readers. The streams and buffer should have plain, consistent names. Behaviour must not change. The sibling zip and byte-compression code is getting the same kind of cleanup.

The method does the following today. It wraps a ByteArrayOutputStream in a GZIPOutputStream and opens cSFile with a FileInputStream. It copies the file in chunks of DEFAULT_BUFFER_SIZE until read returns zero or less. It closes the input and the gzip stream, then writes the collected bytes to cDFile through a FileOutputStream. Everything sits inside a try, with lOk starting as false. The "2" suffixes suggest a second pass or a copy of something, but there is only one of each. I'm dropping the suffix so the names become outBuff, inp, buff and outp. No new name may clash with one already in this scope, so I need to check the rest of the method, including the part after the write and the catch block, for anything that refers to the old names.

I'm keeping this to a rename only. I'm not restructuring the streams or the close order. Closing gzipOut before calling toByteArray still has to happen, because it flushes the gzip trailer. A test can compress a known file and check that the output decompresses back to the original bytes, both before and after the rename. An empty source file is worth covering too.